The easyWebsites module test walks through the system tables but never checks that a category item can be filed under a parent folder. We want coverage showing that adding an item from the Categories table offers the module's existing folders, such as Shopping, as parents. Saving should then persist the chosen parent, so a regression in sub-folder creation gets caught.

The test currently clicks through the system tables menu items and checks that each one opens the expected chart view type. It then goes on to Ratings and asserts a row count of 5. Nothing in between covers the category add dialog's parent combo box, so breaking sub-folder support would pass unnoticed. I'll insert the new steps after the table loop and before the Ratings check. They open Category Items and use driver.On<CategoryItemAddEditItemView> to handle the dialog that appears when I click buttonAdd on the current info panel.

Inside that handler I record the comboBoxParent items, fill textBoxName with a name made unique per run, select "Shopping" and press OK. Afterwards I assert that the recorded parent list contains "Shopping". Then I save through the File menu and reload with CategoryItems().LoadByCategory(701), expecting exactly one row with that name whose CATEGORYITEMPARENTID is 7004. The unique suffix stops leftovers from earlier runs from making Single() fail. The check pins both what the dialog offers and what actually gets persisted.